The copilot's mood-switching logic throws a missing-key exception when the neighbouring mood has no voice-over set. This happens when a copilot is configured with only some moods. A missing adjacent mood should be treated as "no next mood", which is the same result the fallback branch already gives. It should not crash the game.

Right now the switch on `mood` picks the neighbouring mood's clip dictionary straight from `voiceOvers` by index. It uses `mood + 1` for Angry or Positive and `mood - 1` for Negative or Excited. If that neighbouring enum value was never added to `voiceOvers`, the dictionary indexer throws. The `_ => null` arm shows that the code after this already copes with a null `nextMood`, so giving null for a missing key fits the existing contract. I'll guard each lookup with `ContainsKey` and fall back to null. `TryGetValue` would avoid the double lookup, but it needs an out variable, which fits poorly inside a switch-expression arm. `ContainsKey` keeps the form compact and the cost here is negligible.

A test should build `voiceOvers` with, say, Angry present and its neighbour absent, then check that no exception is thrown and `nextMood` ends up null. It should also confirm that present neighbours are still returned.